Memory address entries record their base register as a `Register2` value, which is a separate, project-specific register type. The disassembler library already supplies a register enumeration. Entries should hold that library register directly, so the rest of the code does not need to convert between the two types.

`MemoryAddressEntry` takes a base address, an address, and a base register in its constructor. It exposes these through read-only properties, and the register is typed as `Register2`. That type is unclear and probably duplicates the `Register` enum from Iced.Intel. So whoever builds an entry from decoded instructions probably has to map Iced's register onto `Register2` first. I plan to switch both the constructor parameter and the `BaseRegister` property to Iced's `Register` and add the `using Iced.Intel` directive. Keeping `Register2` and adding a conversion helper would only keep the duplicate type alive.

The display name "Base Register" and the hit counter, starting at 1, are not affected. The grid probably shows the register through its `ToString`, so its text may change with the enum's naming, and that needs a look. Every caller that constructs entries, and any other `Register2` users, have to be updated, possibly by removing that type. A test should check that an entry built with a given Iced register reports that same value from `BaseRegister`.